Text styled with a CSS or attribute font-weight of 400 comes out bold in the converted worksheet. Per CSS, 400 is the normal weight, so such text should be plain. Only weights above 400 should produce bold. Today, ordinary paragraphs that explicitly declare the normal weight get bolded by mistake.

Right now the CSS declaration handler for "font-weight" parses the first term as a number and sets GridFont.Bold when the value is 400 or more, and clears it otherwise. So "font-weight: 400" turns bold on, and the comment beside it even says that. The attribute path has the same `>= 400` threshold. It maps a non-numeric value starting with "bold" to 700 and anything else to 0, and it only ever sets Bold. The cause is just the inclusive bound. 400 is normal in CSS, so the comparison has to be strictly greater than 400 in both places. Keyword values like "bold" still go through SetFontStyle in the declaration path, so they don't change.

I considered a lookup table of named and numeric weights. Fixing the boundary is the smaller change and keeps the two paths consistent. Both the comment and the code need updating. A test should show that a class rule `.n { font-weight: 400 }` and an inline `style="font-weight:400"` both leave Bold false. It should also show that `div > p { font-weight: bold }` still bolds.